Grasshopper components reach the shared Revit and IFC model objects through the unclear names `aba.hwo` and `aba.hwn`. That makes the code hard to read and review. Every component should refer to these two models through clearly named, consistent accessors, and behaviour should stay the same.

This component builds an `IfcMaterialProfile` against `DALSALIO.IFC.aba.hwo` and then calls `setData(aba.hwo, ids)`. Sibling Revit components do the same thing for layers, materials, properties and swept solids, and the IFC components use `aba.hwn`. Nothing in these names says which is the Revit-side model and which is the IFC-side one. I plan to route every use through `GHConstants.rvtModel` and `GHConstants.ifcModel`, so the intent is visible at each call site. The same goes for the IFC2X3 schema check, which reads `ExportFlag` on the Revit model instead of `adq`.

This is a rename in meaning only, so the accessors must return the very same model instance on every access, not a copy or a fresh model. Otherwise the entities would be created in one model while `setData` registers the collected ids against another. A test should build a material profile and confirm that the model passed to `setData` is the one the profile was created in. It should also confirm that the ids list is filled as before.